The story campaign is referred to by different game-mode names in different screens, so the project's checks do not agree on which mode is the campaign. The hero-select flow should recognise the one campaign mode, so that choosing it still opens the opening cutscene.

Right now this screen tests `gameModeType == GameModeType.NormalCampaignMode` to send campaign players to the opening cutscene, with a separate `playerCount == 1` branch inside. Then a second, independent `if` tests `!= NormalCampaignMode` to route every other mode to its gameplay or password screen, such as `BossRushMode`. Elsewhere the same mode is being unified under `GameModeType.StoryMode`: the level code's save-writing check and the gameplay screen's ending-cutscene check both move to that name. I could keep `NormalCampaignMode` here as an alias, but one name across all screens is clearer. So this file should follow the others.

The two checks are separate `if`s, not an if/else. Both have to change together. If only one changed, a campaign run could both start the cutscene and fall into the non-campaign routing, or match neither. Any other references to the old member probably still need a look. A test should pin down three things. Story mode with one player reaches the opening cutscene. Boss rush skips the cutscene. Story mode still saves progress and ends on the ending cutscene.